Saving or updating a project with a null project list should simply do nothing. Today it does not stop early and fails on the first element. Replacing IO modules is also wrong when the replaced modules sit on a different base rack than the selected module. Each new module should take its base rack from the module it replaces, as it already does for header, position and slots. Without that, replacements end up pointing at the wrong rack.

Four repository methods open with the guard `projects?.Count <= 0`. When `projects` is null, the null-conditional gives a null int?, and a lifted comparison with null is false. So the guard does not return, and the next statement, `projects[0]`, dereferences null. The guard only works for an empty list, which is the opposite of what it is for. I want null and empty handled the same way, so I'll coalesce the count to 0 before comparing. Each method keeps its single early return. I considered an explicit `projects == null || projects.Count == 0`, but the coalesced form keeps the original shape and reads the same in all four places.

In the module replacement paths, the new `ioModuleModel` copies `UserName`, `Header`, `Position`, `SlotNo` and `SystemModuleSlotNo` from `ioModule1`, the module being replaced. `BaseRack`, however, is read from `ioModule`, the selected module, and in the first path a comment says this is deliberate. That only holds while every replaced module shares the selected module's rack. In the first path `Header` is already set from `ioModule1.BaseRack`, so `Header` and `BaseRack` can disagree, which breaks the rule stated elsewhere that a base rack module's Header and BaseRack point at the same rack. I'll take `BaseRack` from `ioModule1` in both paths and drop the misleading comment, so the replacement sits exactly where the old module was.

The save path and a view service both call `Assembly.GetExecutingAssembly()` to stamp `ToolVersion`. I'll fully qualify it as `System.Reflection.Assembly`. This is probably needed because another type named `Assembly` is now reachable through the usings and makes the short name ambiguous, though I still need to confirm which one. The version string itself doesn't change. Both call sites get the same treatment so they stay consistent.

For tests, I want the four guarded methods called with null and with an empty list to return without touching anything and without reaching any catch handling. I also want a replacement test where the replaced modules live on a base rack different from the selected module's. It should assert that each new module's `BaseRack` equals the old module's rack, and for the first path that `Header` and `BaseRack` match. A further check is that a project save still writes a non-empty `ToolVersion`. Other callers that relied on the old `BaseRack` assignment probably should be looked over, since some code may have quietly expected the selected module's rack.